The unit geometry accessors on IUnitRecord have names that say nothing about geometry. Experience() and Morale() return a unit's offset from its parent, Level() and LevelAlt() its width and height, and Strength() and StrengthAlt() its absolute position. Worst of all, SetLevel() actually sets the X offset. This makes the clustering and layout code hard to read and easy to get wrong. The accessors should be renamed after what they mean, with layout behaviour left exactly as it is.

In the Cluster code, the constructor and the center recomputation take Experience() plus half of Level() as the X center, and Morale() plus half of LevelAlt() as the Y center. Overlaps builds rectangles from Experience, Morale, Level and LevelAlt. Move shifts units with SetLevel(Experience() + dX) and SetMorale(Morale() + dY). That reads like adjusting a level with an experience value. Only the test Card, where SetLevel assigns x and Level returns w, shows it is really moving the X offset. The values are right, but the names invite mistakes. Someone could easily "fix" Move to use Level() and break it. I'm renaming on the interface itself (OffsetX/OffsetY, Width/Height, AbsoluteX/AbsoluteY, SetOffsetX/SetOffsetY) rather than adding well-named wrappers, because wrappers would leave two vocabularies for the same thing.

This is a pure rename, so every expression keeps its shape. The centers still use integer division by 2, and Overlaps still compares parent-relative offsets, not absolute positions. That is probably fine only because a cluster's members share one parent; I'm not changing it here. Every implementer and caller must follow at the same time: the interface, the layout container's hit-testing and nearest-item search, the unit drawing code and its comments, and the test Card and LayoutTests. Any other implementer I find also needs a look. Tests should keep passing unchanged in behaviour. A useful extra check is that Move shifts each member's OffsetX/OffsetY and the cluster center by exactly dX and dY, while Width and Height stay the same.